When the model's calculation state is duplicated, the copy does not carry every per-cross-section array across. The COMXYZ block copies COMXYZ_IFG and COMXYZ_SOD, but not the three per-section double arrays COMXYZ_BBL, COMXYZ_HHL and COMXYZ_BED. In the COMHAR block, COMHAR_SS is skipped while AA, RR, DX and BL are copied. A run that works from the copy can therefore see zeroed or stale values for those fields and produce wrong water levels. The duplicate should match the source for every field.

The copy routine takes csOrgCalInfo and copies its arrays into this object with Buffer.BlockCopy. The byte counts come from the element count times the element size: 4 for int arrays such as COMXYZ_IFG and 8 for double arrays such as COMXYZ_SOD. COMXYZ_BBL, COMXYZ_HHL and COMXYZ_BED are never copied, and neither is COMHAR_SS, even though its neighbours COMHAR_AA and COMHAR_RR sit right next to it. Whatever the target's allocation left in those arrays is what the copy holds afterwards. Any calculation run on the copy then silently differs from one run on the original.

I'll add the missing copies in the same style, next to their siblings. I read BBL, HHL and BED as one double per section, so their count is FLOW00_MD3 * 8, the same shape as COMHAR_DX. I read COMHAR_SS as shaped like AA and RR, so its count is FLOW00_MD1 * FLOW00_MD2 * FLOW00_MD3 * 8. Before relying on this I still need to check where these arrays are allocated and confirm the shapes and element types. If an array were shorter than the count, BlockCopy would throw ArgumentException, and if it held ints, the ×8 count would be wrong. I'll keep BlockCopy rather than switch to Array.Copy, because these are primitive arrays and the surrounding code uses BlockCopy for them.

A test should run a small sample through a path that uses the copied state and pin the resulting levels exactly. The new quasi-2D test does this: it asserts the honshisen00suii values per cell and checks that the expected log and result files are written. Other fixes to section ordering and junction codes land alongside this one, so the pinned levels cover those as well.